After I use Save As with an .mp3 target, or Export All, playing that sound again plays the wrong audio. The same happens when playing rows for sounds added to the package. Every row should play its own correct sound, whatever was saved or exported before.

In the Save As handler, the destination slot for a row gets marked with the source's sInstance after conversion, whether the converted output is a WAV or an MP3. Play reuses a slot whose sInstance matches, on the assumption that it holds the sample's decoded WAV. After an .mp3 save, the slot holds MP3 data yet is still marked as that instance, so Play picks up the wrong content. Export All has the same problem, because it decodes an MP3 into the same slot. My fix: keep the marker only when saveFileDialog.FileName does not end in .mp3 (case-insensitive), and clear it to string.Empty otherwise, so Play decodes again. I could make Play always decode, but then it would lose the reuse.

Export All has to clear the marker the same way. Added rows also need their own slots, so after a row is added, CreateTempFiles has to run for the new row count. Tests should do two things. First, save as .mp3, then play, and check that the pitch is the same as before. Second, play every row, including the added tone440 and tone880 rows, and check that each gives its own pitch.